The mail tests and the rank tests each carry their own copy of the same login sequence, plus identical Find, Click, Text and Until helpers for driving SHOOTER's panels. Any change to how a test logs in, such as a new panel path or a different wait condition, has to be made twice and can drift. The tests should share one way of logging in and of poking at panels.

Today LogInAndOpenTheMail boots AppFacade, Config and GUIRoot, switches to ss_login, and points self.host and self.port at the game server. It types "alice" into StartPanel's username, clicks login_btn, and waits until HallPanel is up and LoadPanel is gone. Only then does it click the mail button. The rank test does the same thing with a name parameter. Each class also defines private static Find, Click, Text and Until, where Until calls Player.RunUntil(condition, 10, true). The copies are byte-for-byte the same apart from the username.

I'm moving all of this into one public static class. Its login takes the port and the name, because those are the only parts that differ. I could use a shared base class instead, but a static class brought in with `using static` lets the existing calls to Click, Until and Text keep working without qualification, and it doesn't force an inheritance chain on the test classes. In each class I drop the private helpers so the names don't clash. The System and UnityEngine usings might no longer be needed there, and that still needs a look. Behaviour should stay the same: the same login steps and the same wait after them, and the mail and rank tests should pass unchanged.